The process helpers go through WMI and System.Management to list processes by executable name and to kill them. That means a dependency on the WMI service and a query string built from the caller's name, which has to be escaped. I want both helpers rebuilt on the ordinary process API. Callers must see the same behaviour: a name such as "WINWORD.EXE" matches regardless of case, a null name matches nothing, and killing an id that is missing or already ended does nothing. Listing must not hold any handle that stops a child process from being killed later.

Right now ListProcessesIdsByName escapes the name with EscapeWqlString and puts it into a quoted WQL literal against win32_process. It reads ProcessId back as a uint and converts it to int through a string round trip. KillProcess runs a second query by ProcessId and calls Terminate without checking the return code. The doc comment says all this exists because Process.GetProcessesByName held a resource lock that stopped child processes from being killed. So the job is to drop WMI without bringing that problem back.

I'll enumerate Process.GetProcesses and wrap each Process in a using block, so every handle is released before the next one is opened. I won't use GetProcessesByName. It is the call the old comment warns about, and it wants the name without the extension, while callers pass the full executable name the way WMI's Name matched it. On Windows, ProcessName drops ".exe", so I compare case-insensitively against both ProcessName and ProcessName + ".exe". That covers callers that pass either form, and it covers systems where ProcessName keeps the full name. Only the ".exe" suffix gets this treatment. The escaping helper goes away because there is no query string anymore. A null name still matches nothing, because string.Equals against null is false for both comparisons.

A process can exit between enumeration and reading its ProcessName or Id, and that throws InvalidOperationException. I catch it and skip the entry. For KillProcess, I use GetProcessById inside a using block. It throws ArgumentException when no process has the id, and Kill throws InvalidOperationException when the process has already ended. Both are treated as "nothing to do", which keeps the old no-op. One thing differs: a refusal from the OS, such as a Win32Exception, is not caught and now reaches the caller. The old Terminate result was simply ignored. The call sites probably need a look to see whether they expect that. The project reference to System.Management can probably be removed too, once I confirm nothing else uses it.

Tests should cover these cases:
- A running process is found by its name with ".exe" in different casing, and also without the extension.
- A null name and an unknown name both return an empty list.
- The returned ids match Process.Id.
- KillProcess ends a started child process.
- KillProcess returns quietly for an id that no longer exists and for a process that has already exited.
- After listing, a child process can still be killed.